The options screen has many buttons, and none of them is covered by a test. These include mail support, Facebook, privacy, the leaderboard, the monster and story books, StepRoll, the cats cross-promo, the coupons, the terms of use, the daily quest and the team info. A regression in any of them would go unnoticed. I want a test that taps each button and checks two things. For buttons that open a link or mail, the exact URL opened should be recorded. For the rest, the correct popup should appear with its expected texts. Each popup should then close cleanly, and no exceptions should be raised.

The options tests in OptionTests currently start a game through the UiShellTest base, open options, and check things like the no-touch time label. Nothing there taps the info and link buttons. These buttons are thin wiring to URLs and popups, and they are easy to break silently, for example with a wrong text id, a wrong URL encoding, or a popup that never closes. I want one test that walks through all of them in order. It should assert on what the user would see and end with no popup open and StandInHost.Exceptions empty.

For the external links I compare against StandInHost.OpenedUrls.Last(). I check the mailto string in full, because the subject carries the percent-encoded game name and version, and that encoding is exactly the kind of detail that regresses. Facebook and Privacy are matched as exact strings. The leaderboard button with no game service connected should fall back to a toast. I check that through the existing LastToast helper against Text(482).

For the popups I read the fields the popup sets on open. I compare the title and description labels against Text ids. The monster book's slot count should match dbMonsters.Count. The story book's fourth tab label is built with string.Format on Text(325). The cats popup shows "100" and the install label, since nothing is installed in the test host. The ytop coupon popup has an event name and icon sprite. The team info popup's first level label should match packetHeroList[0].level. Each popup is fetched with the generic Popup helper rather than by searching the hierarchy by hand.

Closing is the awkward part. Some of these are one-button popups and some are two-button ones. I don't want every call site to know which kind it has, so I'm adding a Close helper to UiShellTest that takes a ProgressNonButtonPopup. If the popup is a ProgressTwoButtonPopup, the helper clicks noButton, which I treat as the dismiss choice. Otherwise it casts to ProgressOneButtonPopup and clicks closeButton. Then it runs two frames so the close animation and bookkeeping settle. A hard cast fails loudly if some popup turns out to be neither type, and that is better in a test than silently doing nothing. Some popups here may have their own layouts, so I still need to confirm that every one of them derives from one of those two types.

The options screen itself is left with Tap("Close") before DailyButton and InfoButton are tapped. Those two appear to belong to the main UI rather than the options panel, although I still need to check that. The final assertion that ProgressPopupManager.instance.bOpenedPopup is false pins down that the manager's state is clear once the last popup has closed. A popup that closed visually but left the flag set would block later input, so this is the behaviour most worth fixing in place.